Several things in the shop screen are broken. After switching tabs, the screen's record of the current tab is one lower than the tab actually entered. The powerup buttons look up the owned level under the wrong key and compare it against the wrong config limit, so the owned state is shown wrongly. The post-ads popup enables and disables the general popup collider instead of its own. Closing the shop popup hides the wrong panel. The shop should show the right items and states for each tab, and its popups should open and close cleanly.

When a tab button is pressed in tab-controller mode, the handler calls tabEnter with int.Parse(uiBtn.Id) but stores currentTab as that value minus one. The code that reads currentTab therefore sees a tab index one below the tab that was entered. That is probably why the items shown do not match the selected tab. I will store the same value that tabEnter receives. setExtraButtonsMask keeps its Id - 1 argument because it appears to be indexed from zero on purpose. I still need to check every reader of currentTab to confirm it expects the same numbering as tabEnter.

In setPowerUpLevel, nroBoton is turned into the button's 1-based position within the row. The persisted key "levelowned_<bg>_<n>" is built from that position. The identity of a powerup lives in uiBtn.Id, though, not in where the button sits, so the key should come from the Id. The divisor is also read from powerup_max_level. The value being displayed is a stock count, so it has to be compared with powerup_max_amount. A stock equal to that amount should show the button as owned. I will rewrite the doc comment to say this and drop the claim about the level key. A stock of 0 keeps its existing branch, where the clip does not play automatically.

The post-ads popup's open and close paths both toggle popupCollider. That collider belongs to the other popup, so opening ads can leave that popup's collider enabled or disabled by mistake. Both paths should use popupAdsCollider. Separately, the branch that exits shopPopUpMC turns off panelSobreGemsona. That panel belongs to the ads popup. The branch should turn off panelPopUp, the panel of the popup actually being closed. The ads paths still show and hide panelSobreGemsona themselves.

The test opens Shop_SD and waits until the screen is ready. That test runs against a scene whose three-button powerup and customization groups are built with named placeholders. It should go on to check, for each tab, which items are shown and in which button state, including powerup buttons whose stock is zero and whose stock reaches powerup_max_amount. Checking that the right panel and collider react when the popups open and close would also be worthwhile.